The Viewer's export plug-ins have no end-to-end coverage. Nothing checks that all five (CSV, Excel, field merge, mass mail and SMTP) appear in the Filter and Selection menus' export items and in the two toolbar export drop-downs. Nothing checks that the keyboard shortcuts actually deliver anything. Ctrl+E should send a stored SMTP preset to every contact in the list. Ctrl+Shift+E should open the mail application with a mailto: link for the selected contacts. A regression here would go unnoticed until someone mails real customers, so these paths need a test that checks the real output.

The test class already drives the main window against a live database. It has helpers for this: ShowMainWithDatabase, AddContacts, PluginItem, SelectRows, ToolbarItem, AnswerPluginBrowser, Answer and PressKey. Entity actions and other jobs are covered this way, but the export plug-ins only get used, never checked for what they list or what they send. I want one Issue 12 test that checks both the menus and the delivered results.

For the listing, I compare plug-in type names rather than captions, because captions may be localized. I read each item's Tag type name, skip items without a Tag, sort, and compare against the five expected names. The Selection menu probably fills its items only when rows are selected, so I select Berg and Stone first. Toolbar drop-downs likely populate when they open, so I show each one, pump messages, hide it, and then read its DropDownItems.

For SMTP, I save an ExportEmailSmtp preset through the DAL factory. It points at 127.0.0.1, on the port from LANVIRIO_SMTP_PORT with 2525 as the fallback. The body template file uses EntityToSmtpEmailLoader.FormatPlaceholder(3), so the test follows the placeholder format instead of hard-coding it. The subject carries a GUID so mails from other runs in the sink directory don't match. The flow then needs scripted answers in order: the plug-in browser picks SmtpExport, the preset browser picks Greetings, the password prompt gets a value and OK, and the validation results window is captured and closed. After pressing Ctrl+E I assert the result is valid. I then load the .eml files with MimeKit and check that anna, bert and carla each got a mail. Carla's mail, found by display name Diaz, must contain "Dear Carla", which proves per-contact substitution. I filter addresses to ones ending in @example.com in case some contacts have no address.

For the mail application, launching a real client is wrong. The opener on Linux is probably xdg-open, so I put a fake shell script of that name in a temp bin directory, make it executable, and prepend it to PATH. The script appends its argument to a file. I restore PATH in a Finally block so later tests aren't affected. The process start is probably asynchronous, so I poll for the file for up to ten seconds. The preset sends to To with five addresses per email. With two selected contacts this gives exactly one link: both addresses comma-joined, with subject=Hi and the body percent-encoded as See%20you. Asserting the whole file pins down encoding, separator and grouping at once.

Choosing a preset in both browsers follows the same pattern, so I add a small AnswerExportBrowser helper. It matches the form by type name, selects the list item with the preset's text, and clicks TlbMainExport through GetField, since that toolbar item is probably a private field. Matching by name avoids referencing the plug-in assemblies' form types directly.

Edge cases: the sink directory may be shared between runs, which the GUID subject handles. PATH is process-wide, hence the Finally. A stray dialog would hang or mislead, so the test ends with AssertNoUnexpectedDialog. The test relies on the SMTP sink being configured by the environment, and on MimeKit being referenced by the test project, which still needs a look.